The ConnectionLogic_e values are now named AND, OR and NOT, with ALLWAYS alongside them, instead of AndLogic, OrLogic and NotLogic. The trigger check in TabCommon still compares MeldepunkteLogic and NotMeldepunkteLogic against the old names, so the code no longer matches the enum and cannot build. The check needs to use the current names and keep its behaviour. Connections must be triggered by an event batch exactly as before, for both the normal and the NOT meldepunkt logic.

The check takes a connection and an Eventtrigger. For the connection's MeldepunkteLogic it calls CheckAnd, CheckOr or CheckNot on MeldepunktFlags against the event ConnectionFlags, and returns false when that call fails. If NotEvents or NotTags is non-empty, it does the same for NotMeldepunkteLogic with AND or OR, and there a match rejects the connection. All of these comparisons still use AndLogic, OrLogic and NotLogic. The enum now names its members AND, OR, NOT and ALLWAYS, which the new EventMatchingTests use. So I rename the references and leave the branches alone. Adding aliases back into the enum would keep two names for each value, so I won't do that.

An unmatched value such as ALLWAYS falls through every branch, and what it returns depends on code further down, which I should check. The tests expect ALLWAYS to trigger and an empty AND connection not to trigger. Other callers of ConnectionLogic_e, such as serialization or UI pickers, probably need the same rename. If the enum values are persisted by name rather than by number, stored configurations could break, so that still needs a look. The tests should pin down several cases: OR picks the matching point, AND needs every point, NOT fails only when its point is hit, the level suffix filters by level, and wildcard keys match any panel or a whole group.